The instrument-info code fails to build because the state-actors parameter, used in two places, is typed with a name that no longer resolves. It should compile against the state actors type as it is now declared, so instrument info actors can be created again.

Two signatures in this file take a `stateActors` parameter. One also takes `actorParent`; the other stops after `lockout`. Both type the parameter as `StateActors<IActorRef<CommandSent>, IActorRef<ControlClient[]>, IActorRef<StateActorStop>>`. The surrounding files are being brought in line with the actual declarations. Related files switch to `using static` for F# modules, rename `InstrumentConstants.aja` to `InstrumentInfo`, and rename `ctx.bfw.bfg` to `ctx.recv.informee`. This file appears to have the same kind of mismatch: the generic state-actors type is probably exposed under the name `sd`. That name is unclear, but it is the one the compiler should resolve. `StateActors` probably does not resolve here.

I'll change only the type name in both signatures. The three type arguments stay exactly the same and in the same order, because callers build this value with those element types. I won't add an alias or wrapper type, since that would only hide the mismatch. The callers of both constructors, and any field storing `stateActors`, still need a look to confirm they use the same type. The main check is a clean build. Beyond that, a test should construct the info actor with a real state-actors value and confirm that the command-sent, control-client and stop refs are still used.